After a player wins a level tournament with time still left on it, a repeat round is scheduled. In the gap before that round begins, tapping the tournament button on the episode screen does nothing. Players should instead see the rematch screen, which shows the next round's rewards and a countdown to its start. Without it, the button looks broken and the upcoming round is invisible to them.

Right now `OnLevelTournamentButtonPressed` returns early unless input is allowed and `LevelTournamentManager.Instance.IsTournamentActivated` is true. Between a won tournament and its repeat round, the tournament is not activated, so the tap is dropped. In that state `CurrentTournamentDetails` is probably still set, and `LevelTournamentTimer_Repeat.Instance.RemainingTime_Repeat` counts down to the next round. I'll split the guard. The input check stays as its own early return. If the tournament is inactive, I treat `CurrentTournamentDetails` as the waiting tournament. I bail only if there are no details or the repeat timer has reached zero or below, because at zero there is nothing left to wait for. The disable-input and button-tap feedback run for both paths. For the waiting case I spawn a screen named from `totalLevels` plus "_Rematch". That follows the existing per-size naming and avoids a special-case lookup. Then I return before the server click count and `StartTournamentLevels`, so a rematch peek neither counts as a click nor starts levels.

A test should win a 5-level tournament and tap the button. It should then check that `LevelTournament_5_Rematch` is on top, that the coin reward reads the expected value, and that the timer shows under an hour. Finally it should background the app past the remaining time and confirm the Start popup appears, the tournament activates, and the rematch screen leaves the stack. That closing behaviour probably lives in the rematch screen itself and needs a look.